The lottery tests push the game forward by calling handler methods directly on the UI scripts, such as the free-roll, choose, paid-roll, prestige, next and close handlers, or by sending the click message to a dialog. A test written this way still passes when a button is hidden, inactive, renamed or wired to the wrong handler. The game is not exercised the way a player uses it. Each step should press the actual on-screen button the player would press. Then a broken or missing button binding fails the test, and the tests read as the player's steps.

Today the lottery tests reach into the scripts. The welcome flow sends "OnClickOK" to the welcome dialog and calls lottery.ClickFreeLottery and lottery.ClickChooseAniform. The paid rolls call ClickNomalCost and ClickBetterCost. The prestige scenario calls ModelHeros.ClickPrestige and then UIPrestige.Prestige. The collection scenario calls OnClick on the item scripts and NextAniform and CloseDialog on the info and collection dialogs. None of these calls checks that a button exists, that it is active, or that its click is bound to that method. They only check that the method does the right thing once someone calls it.

The fix is to go through the buttons themselves: press the button object and let its own click binding choose the handler. Other test files are moving to the same style, so the lottery tests should use the same press helper on GameRun that they use, and not a local workaround. Where a button has a unique name, a plain path is enough, such as "ButtonFreeLottery", "ButtonChooseAniform", "ButtonNomal", "ButtonBetter" or "Tabs/ButtonHero". Where a name like "ButtonOK", "ButtonClose", "ButtonNext" or "ButtonPrestige" appears in several dialogs, I scope the lookup under the owning object. That means the welcome dialog's transform with "Buttons/ButtonOK", the prestige window with "ButtonPrestige", and the info and collection dialogs with "ButtonClose". The collection items andy and bruno are buttons in their own right, so I press the component itself.

I could keep SendMessage with the handler name, but that only moves the same blind spot. It still skips the button and its active state, and a rename of either the method or the button goes unnoticed until a player finds it. Pressing by object name ties the test to the scene hierarchy. That is the point, but it means every path I write must match the real object names, and I still need to check each one against the prefabs.

The prestige scenario shows why this matters. The hero tab shows its prestige button only once the monster level reaches the "PrestigeLevel" value from commonParamCfg. Calling ClickPrestige directly skipped that rule. Going through the button means the test must set pdm.monsterLevel to that level before it opens the tab. I also give the tab one frame after pressing "Tabs/ButtonHero" so the button's visibility is updated before "HeroTab/ButtonPrestige" is pressed. The existing frame waits elsewhere stay as they are, for example the wait for buttonFreeLottery to become active, the frame waits after choosing, and the thirty frames after closing dialogs.

The paid-roll block still wraps both presses in GameRun.PoppedUp and expects two crystal-purchase dialogs, one per press. I need to check that the second press still reaches "ButtonBetter" while the first purchase dialog is up. If the dialog covers the lottery or takes input, the path lookup or the press could behave differently from a direct call. The free-roll path has a similar question about reaching "ButtonFreeLottery" while the lottery screen is in its current state.

The assertions stay unchanged, because the behaviour under test has not changed. These include firstPlayStage going 1 then 2, the label texts, the currency arithmetic with commonGroupCost and betterGroupCost, the evolve level text and preview model names, the current-screen checks, and Engine.Exceptions staying empty. What the tests now also pin down is that each named button exists at its path and that its binding leads to the expected effect. Probably they also pin down that the button can be pressed at that moment, so a hidden or inactive button fails the test.